The UI test suites each carry their own private copy of the steps that open the login screen and wait for its panel: the keyboard/language tests, the login tests, and two world-join tests inline them. Changes to how login is reached must be made in several places. Opening the login panel should be a single shared step on the UI test fixture that every test calls.

Today KeyboardAndLanguageTests and LoginTests each define an identical static helper. It waits two frames, awaits UIController.ShowLoginWithFade, polls until a UILoginPanelController is shown (10 as the limit, labelled "login panel"), waits two more frames and returns the panel. Two tests in another class inline nearly the same sequence, without the leading frames, before filling in email and password and clicking _btnSignIn. Because the fixture already offers Frames, Await, Until and Shown, the natural home is an instance method on UiFixture, next to ShowCenterWindow, so tests call ui.ShowLogin(). I keep the leading Frames(2) so existing callers behave the same. For the world-join tests, picking up those two extra frames should be harmless.

The fixture then needs the RENLELOR.Features.Login and TORREBEX.UI.Features usings, and the callers drop the ones they no longer need. In the world-join class I also pull the repeated sign-in steps into a small local helper built on ShowLogin. No new behaviour is being tested. The existing J-tests passing unchanged is the check.